When keyed names are rebuilt row by row, a property that is null on the current row keeps whatever value an earlier row copied onto the handler item. Server events then see stale data. Also, a missing keyed name can crash the length-truncation step. Both should behave correctly.

In the loop over `rsItems`, a null `val` for a keyed-name property simply hits `continue`. The comment says a null adds nothing and is not copied onto the handler item. But `item` is reused across rows, so a value set by an earlier row stays on it. Any server event invoked with that item probably reads the old value as if it belonged to this row. The fix is for the null branch to look up `item?[propName]` and, if a child exists, call `item.RemoveChild` on it before continuing. I prefer this to setting the property to an empty value, because handlers should see the property as absent, just as they would on a fresh item. The null-conditional also covers the case where `item` has not been created yet.

Separately, the truncation check compares `keyedName.Length` against `kn_maxLen` when `StoredLength` is set. If no part produced a name, `keyedName` may be null and that throws, so I add a null guard there.

Tests should cover two rows where the second has a null property: the handler must not see the first row's value. They should also cover a row whose keyed name ends up null while a stored length exists.